The go-and-return moving skill element still refers to BriterenSkillPoolManager and BriterenEnemyBattleController2. Other battle code is moving to the Goe-prefixed equivalents, so this element needs to switch too. Otherwise it stops compiling, or looks up targets in a different pool than the rest of the battle system.

In BriterenSkillTargetGoAndReturnMovingElement2, the element resolves its move target through BriterenSkillPoolManager.Instance.GetBattleController(moveTargetId) and returns false when nothing comes back. Later it casts that controller to BriterenEnemyBattleController2 and returns false if the cast yields null. The rest of the battle code, including the Eva 2nd and Singeki player controllers and the spawn elements, is being switched to GoeSkillPoolManager and GoeEnemyBattleController2. This file has to follow, or it breaks the build or reads from a pool nothing registers into any more.

I'll only change the type names and keep the null checks and early returns exactly as they are. NorvaLixController2 stays the declared type of tbc, because the other files keep it too. That probably means GoeEnemyBattleController2 derives from it, so the `as` cast still compiles, but I still need to check that. A test should confirm an enemy target is still found and recognised as an enemy, and that a missing target still gives false.